A turret only ever tracks the first enemy that came into range. When that enemy leaves while another is still inside, the turret should swing to the one still in range rather than drop back to idle. When that enemy is destroyed without leaving, it should return to its idle spin.

The combat test already checks that the turret faces an enemy after 0.2 seconds. It also checks that after OnTriggerExit the turret spins at 0.25 degrees per frame. What nobody has checked is what happens with more than one enemy. The turret probably keeps a single target reference, so an exit clears it even when other enemies are still inside the trigger. A target that is destroyed never sends OnTriggerExit at all, so the turret may keep a dead reference, or even fault on it, instead of going back to idle.

The turret therefore has to keep track of every enemy currently in range. On exit it should pick up one that is still present. It should also drop entries that have been destroyed before using them, since there is no exit event to rely on. In the test I add a third enemy at (0, 0, -5) before the first one leaves. One frame later the turret must face 180 degrees, within one decimal place. I then destroy that enemy and run two frames, after which the idle rotation must advance by 0.25 per frame, to two decimal places.